Wind, turbulence and the engine and flaps failure effects still act on the aircraft while its rigidbody is kinematic, for example while the plane is held in place rather than flying freely. They should only affect the aircraft while physics actually drives it. The aim is that a held aircraft stays exactly where it was placed and that a flight begins from a predictable state, so readouts such as speed, pitch and height come out the same every run. Turbulence should keep its normal delay and duration timing throughout.

In the weather controller's per-step update, the turbulence timer advances and the turbulent flag is recomputed from the cycle of turbulenceDelay plus turbulenceDuration. The update then returns early only when the aircraft is grounded. Otherwise it builds a drift from WindDirection, WindActualIntensity and the airplane's WindAdjustFactor, and adds a sine bump when turbulent. EngineFailure and FlapsFailure have the same kind of guard: they check for null, not started, paused or grounded. None of them checks whether AircraftBody is kinematic, so a held aircraft still gets these effects. That is probably what makes early flight state depend on how long the plane sat before it was released.

I'll add an AircraftBody.isKinematic check next to the existing grounded check in all three places, rather than inventing a new "held" state. The rigidbody flag already says whether physics is in charge. I'll keep the turbulence timer and flag update before the early return, so the cycle phase keeps running while the plane is held and stays consistent once it is released.

IsTurbulent is a public auto-property, and I'll turn it into a private field because it is only internal state. I still need to search the project for outside readers before I drop it. A gameplay test should load the mission, tap Play, hold the device level and check exact readouts after a fixed time. It should also check that tilting steers as expected, which would fail if drift had piled up while the plane was held.